Reading or setting the conditional setting name and value on constraint objects, or the occurrence number on a process, requires casting to the interface first. This clutters every caller and fails only at runtime if the cast is wrong. These members should be usable directly on the objects.

Here, the ConditionalSettingName and ConditionalSettingValue properties forward to valueCoreConstraints through an explicit cast to IConditionalSetting. Elsewhere the same forwarding uses an `as` cast, which turns a wrong type into a null reference error. The serializer and constraint-matching code also cast fixed values, ranges and selections, and process.Number goes through IOccurrences. The cause is probably that the constraint classes implement these interfaces explicitly, which hides the members from the concrete type. I'd rather expose them as public members than add helper accessors around the casts. That way the compiler checks each access, and the casts become redundant.

Once the members are public, I can drop every cast and call valueCoreConstraints.ConditionalSettingName and ConditionalSettingValue directly. Any remaining cast sites in other files still need a sweep. Tests should confirm that getting and setting through this wrapper round-trips to the underlying constraint. They should also check that serialized ConditionalSetting and ConditionalValue attributes are still written when the values are non-null and omitted when null, and that constraint matching finds the same elements as before.